Under Mono, typing a new voltage into the user power supply fields (or a new frequency, level or duty into the pulse generator) and pressing Enter can send the old number, not the one typed. Enter should always send the typed number. The pulse generator should also show the current values when it is reopened.

Today the DC power supply KeyDown handlers send ChangeVplus.Value * 10 and ChangeVminus.Value * 10. Under Mono, KeyDown can arrive before the NumericUpDown has taken in the typed text, so Value still holds the previous number while Text already shows the new one. The pulse generator handlers have the same flaw. I don't want to copy the parsing into each handler, so I'll add one shared static helper on PB507, TypedValue. It parses Text, clamps the result to Minimum and Maximum, rounds it to DecimalPlaces and writes it back to Value. If Text doesn't parse, it returns the current Value. Each KeyDown then calls this helper instead of reading .Value. The pulse generator also refreshes ChangeFreq, ChangeLevel and ChangeDuty from the instrument state, so a reopened form shows the current values.

The existing tests set Value directly, which hides the bug. This test file should instead type text that Value hasn't taken in. A test helper, Type, will set the inner TextBox text and reset the non-public UserEdit property on UpDownBase, which reproduces what Mono shows. The tests then check that 12.5 and 5 reach VplusText and VminusText and the log line.